Stage 18 has no automated playthrough, so a regression in its puzzle chain (the wheel moved between pipes, the key dropped by the water, the magnet button, the sliding floor, the monster falling into the steam and the exit opening) would go unnoticed. I want a test that plays the stage from start to finish with the stage's real logic and checks each milestone. The scene builders the tests share should also set up pickup items the way the real scene does, so that stage code which moves or hides an item's target behaves as it does in game.

The tests for stages 16 to 20 build each scene by hand with small helpers. The `Item` helper creates a pickup through `StageWorld.Item<Item>` at a position and returns it, leaving `myTargetObject` unset. In a real scene that field holds the parent object that gets moved and hidden when the item is picked up or used. Stage 18 relies on this: the wrench, the key and the wheel item are picked up and handed around, and the stage probably acts on their target objects. Without the field set, the playthrough would stop at a null reference or show the wrong thing.

I will fix this in the helper rather than in the new test. I'll have `Item` set `myTargetObject` to `item.transform.parent.gameObject`, which matches what a scene does. Doing it in each test would repeat the same line and invite mistakes, and a test-only special case would let the helper drift from the real scene. Two things still need a look. First, `StageWorld.Item` must always give the item a parent, or `transform.parent` is null. Second, the earlier tests in this class that already use `Item` must cope with their items now having a target.

Stage 18 also needs a way out of a zoomed view. The button panel is pressed from inside its zoom, and later the test has to come back out to turn the wheel on pipe A. I'll add a small `Back` helper. It taps the centre of `myZoomOffBtn` on `myUIManager.myGameUI` and runs the world for 0.7 seconds so the camera transition settles. Tapping the HUD button is better than resetting the camera directly, because it drives the same path a player uses.

The scene has a lot of parts. There is the monster room with a `GuardEffect` child, plus the steam, water and magnet-controller objects. The floor is `s01-steelwall-a02`, the two pipes each carry a `Wheel` child, and pipe B gets a normal zoom. There is a box door and a `ButtonPanelA` with an `Animation`, its component and a skinned button with three materials. Its zoom controller's camera is turned to -15 degrees yaw. The scene also needs the magnet, the exit zoom, and the key, wrench and wheel items. After loading, the world runs for 4.2 seconds so intro animations finish before any taps.

The test should pin down each step of the chain. Using the wrench and moving pipe A's wheel to pipe B, the first turn drops the key and the second stops the water. Picking up the key puts it at `myItemList[2]`. The wheel then goes back to pipe A. The key opens the box, and pressing the button in its zoom lifts the monster to y 2.9. After backing out, wheel A slides the floor to x 15.2. Pressing the button again lets the monster fall to y -5.5. While the floor is moved, tapping the exit only looks at it, and the stage status is 1. Turning wheel A again moves the floor back, and the exit then opens and `LeaveBy` completes the stage.

The run times after each tap are chosen to let the animations finish before the next check. Position checks use three decimal places so small float drift doesn't break the test but a wrong step does. Checking the status before the floor is restored guards against the exit opening too early, which is the easy regression to miss.